The generated ABI projection code for Windows.UI.Xaml.Controls refers to runtime types as `WindowsRuntime.InteropServices...` without the `global::` prefix. If a consuming project or another projected namespace defines something named `WindowsRuntime` that is visible at that point, these references can bind to the wrong symbol and fail to compile. Every reference to the interop runtime in generated code should resolve unambiguously.

Right now the generated marshaller and callback code names `WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback`, `WindowsRuntimeObjectReferenceValue` and `WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe` by partially qualified names. The code sits inside `namespace ABI.Windows.UI.Xaml.Controls`. C# looks up a leading identifier through the enclosing namespaces first, so any `WindowsRuntime` namespace or type nested along that chain, or brought in by a using directive, would take precedence over the top-level one. Other references in the same files already use `global::Windows.UI.Xaml.Controls...`, so the fix is to apply that same convention to the runtime namespace. I prefer that over adding a using alias, because the generated code then reads the same everywhere and nothing depends on the usings in context.

This is a code-generation issue. The emitter templates are what must change, and then the outputs get regenerated. The same pattern shows up in event sources, `EventSourceState`, `RestrictedErrorInfoExceptionMarshaller` and `WindowsRuntimeObjectMarshaller.ConvertToManaged`. A test should compile the generated projection alongside a deliberately conflicting `WindowsRuntime` symbol. It should also check that no unqualified `WindowsRuntime.` reference is left anywhere in the output.